The evaluator tests check the wrong things in places and leave key behaviours untested. The undefined-name test checks raw diagnostic fields rather than the text a user sees in the debugger, which should begin with "error FS0039: " and mention the missing name. Nothing checks that a bad `open` inherited from the frame's scope is dropped and compilation retried, so `a + 1` still evaluates. Nothing checks the Immediate window flow where `let v : int = a + 1` returns unit and a later `v * 2` reads that variable. These are everyday debugging paths and need tests.

The test class builds one lazily created session and a shared `frame` for the `Frame` method. It runs compiled expressions by loading the emitted IL and invoking the generated method. The undefined-name test takes the head diagnostic from `CompileExpression` for "a + nope" and asserts on its `number`, on its `message` containing "'nope'", and on `Error` being "nope". That checks internal fields, not what the user reads. The rendered text could break while the test still passes.

I want that test to go through `ExpressionCompiler.errorText` over the whole diagnostic list. It should assert the text starts with "error FS0039: " and contains "'nope'". I keep the check that the head diagnostic's `Error` is "nope", since that is how the evaluator ties the failure to an identifier. I rename the test to match the code users see, and I drop the numeric field assertions because the text covers them.

For scope opens, I build a new `FrameContext` by copying every field of `frame` except the opens, which I set to a single bogus namespace, "No.Such.Namespace". The record has many positional fields: assemblies, members, pristineSources, the opens, globalValues, sandboxOpens, isBreak, aliases and retiredNames. I have to pass them in constructor order, and a wrong slot would quietly test the wrong thing. I wrap the compile of "a + 1" in an `FSharpFunc` so I can hand it to `ExpressionCompiler.withoutFailingOpens`. First I assert that compiling directly fails with a head diagnostic whose `Error` is null. That shows the failure is not blamed on a user name and is the kind the retry exists for. Then I assert the retried result runs with 7 and "x" and returns 8. Testing only the retry would not prove the bad open caused a failure in the first place.

The Immediate-window `let` can't be tested with `CompileExpression` alone. Keeping the variable between evaluations probably lives in the engine layer, so this test needs the `DebuggerEngine` harness. That means importing `Microsoft.VisualStudio.Debugger.Engine` and `Microsoft.VisualStudio.Debugger.Evaluation` for the Dkm result types. The harness needs the `FSharp.ExpressionEvaluator.vsdconfigxml` manifest, which I find by walking up parent directories from `AppContext.BaseDirectory`. If the file is missing, the walk reaches a null directory and throws, so the test fails loudly, which is fine. I set `FSHARP_EE_LOG` to a file under the temp path so evaluator logging goes somewhere harmless. I pass `TextWriter.Null` as the engine's writer, load this assembly's modules, and stop in `Frame` with 4 and "x".

The assertions: evaluating "let v : int = a + 1" gives a `DkmSuccessEvaluationResult` of type "unit", and then "v * 2" gives the value "10". The annotation fixes the type, so the second result depends only on the stored value of 5. The direct cast to the success result is intended: an error result throws and shows the failure clearly.

Two small cleanups go along with this. `frame` becomes `static readonly`, since the new test copies it and nothing should replace it. `Run` becomes an expression-bodied member with the same behaviour. The existing tests for running in the frame and for format specifiers stay as they are.